Selecting more background objects at once than there are floor highlight tiles throws an index-out-of-range error in Player.Bg when the selection tiles are shown. The selection should still display as many tiles as are available, with no exception that interrupts multi-selection.

In two places in Player.Bg, after SetGuideArrowPos(position, true), the code reads the count of Main.instance.currentController.multiSelectableObjectGroup.bgMultiSelectableObjectList. It then activates floorSelectedTileList[i] for every index up to that count. Nothing ties the number of selected objects to the size of floorSelectedTileList. So when the selection is larger than the tile pool, indexing runs past the end and throws. That probably aborts the rest of the selection handling.

The smallest fix is to stop the loop at whichever limit comes first. I add the check that i is below floorSelectedTileList.Count to both loops, since they share the same flaw. Another option is to grow the tile pool to match the selection, which would show a tile for every object. But I can't tell from here how the tiles are created or positioned, so that needs a separate look. For now, any objects beyond the pool simply get no highlight. When the list is empty or the selection is small, behaviour is unchanged. A test should select more objects than there are tiles and check that no exception is thrown and that every tile is active.